The names of the BlendMode members are being changed across the renderer. They become None, Blend, Sub, Mult and AddRGB_ReplaceA in place of Solid, Alpha, Subtract, Multiply and HardProof. The code that turns a blend mode into device blend state still uses the old names, so it no longer matches the enum. It should use the new names. Each mode must set exactly the same blend state as before, and unknown modes must still turn blending off. Rendering output must not change.

The blend-state switch maps each BlendMode to PSM graphics calls. The solid case, and any unlisted value through default, disables Blend. The alpha case uses Add with SrcAlpha and OneMinusSrcAlpha. The subtract case uses ReverseSubtract with SrcAlpha and One, so the destination darkens. Multiply uses Add with DstColor and Zero. The hard-proof case adds RGB at full strength and writes only the source alpha. None of this math is wrong. The need is that the members are being renamed, in the same spirit as RenderError.NoError becoming RenderSystemError.None elsewhere, so the case labels have to follow.

I am going to rename the labels in place and not add aliases that keep both spellings. Two names for one mode would leave callers split between them. I keep the factors and modes byte for byte. I also update the comment above default so it names None as the fall-through, since it currently says Solid. The new name AddRGB_ReplaceA describes the state better than HardProof did, which fits the comment already there.

Every other use of the old member names needs the same rename, and those still need a look. If blend modes are ever stored as integers, in saved data or asset files, the member order probably has to stay the same so stored values keep their meaning. I should check that too. A test should set each mode and assert the enable state and the blend function it produces. It should also pass an out-of-range value and check that blending ends up disabled.